Buying or owning an active Double Speed item never speeds up the battle. Game speed stays at 1 unless something sets it by hand, and the tests do that themselves to fake the effect. When Double Speed is active, the battle should run at twice normal speed. The town should keep running at normal speed, and speed should fall back to 1 when the item expires.

Today the BattleManager buff check walks the user's shopPurchaseInfo. For the Double Speed entry it only handles expiry, which logs and breaks out. Nothing sets the speed while the buff is still live. The tests hide this. The Issue18 purchase test and the Issue20 death-popup test assign Time.timeScale = 2 themselves, "the speed set as its purchase would". So the expiry-to-1 path and the town-at-1 path are tested, but the activation path is not. I'll add an else branch for the non-expired case that sets Time.timeScale to 2, but only when GameConfigManager's currentScene is EScene.Battle. Setting it without the scene check would speed up the town too.

I'll take out the manual assignments in the tests. The purchase test should instead assert 2 right after buying items 9, 10 and 12. The death test should sign in with a fresh Double Speed purchase, assert 2 in battle, and still expect 1 after DeadConfirm sends the player to town. I should check whether anything sets timeScale back to 2 on a later return to battle. My guess is the same check runs again, but that needs a look.